Boolean values in the parsed input are not recognised. A scalar like "true" comes back as null instead of a bool. An array whose elements are all bools is stored as a raw object array, unlike the typed int and double arrays. Booleans should parse to real bool values and bool arrays to typed bool arrays, so callers can read them consistently.

The scalar parser tries int.TryParse and then double.TryParse, and returns null for anything else, so "true" and "false" end up as null. The comment even documents that. In the array branch, elements that are all double get projected into a typed double[]. The branch where all elements are bool just adds arr as-is, so it stays an untyped object array. Callers that cast to bool[] would fail there.

I'll add a bool.TryParse attempt after the int and double attempts, so numeric strings keep their current meaning and only real boolean words change. Bare words still fall through to null. Because scalars can now actually be bool, the all-bool array branch becomes reachable, and I'll project it with a cast to a typed bool[] the same way the double branch does. I'll also update the comment. Tests should check that "true" and "false" give bool, that "3" stays int, that "3.5" stays double, that an unknown word gives null, and that an array of booleans is stored as bool[].